Players who run an older version that the server still supports are never told that the store has a newer one. Only a forced update shows a popup at start, and that popup cannot be closed. We want an optional update popup at the same point in the start. It offers the store version, and it can be closed with the close button or by tapping the background, after which the start goes on as usual. A forced update must still end the start. The game's texts from the CDN should also be ready early in the start, in the language already chosen.

Right now the start chain loads the bundled locales, shows the loading screen, signs in, loads config and state, and checks consent. Then it makes a single choice: if SupportedVersionConfigService.NeedsUpdate() is true it runs ShowUpdatePopup, which loads the UpdatePopupRoot scene, hides the loading screen and stops there. Otherwise it goes straight to ApplyAdminToolCommands. Nothing handles a version that is still supported but no longer the newest, so those players never hear of the update. No step in that chain loads the game's CDN texts either.

I'll turn the choice into three branches. NeedsUpdate is checked first, so the forced path keeps priority when both conditions hold. CanUpdate comes next and leads to a new optional path, and ApplyAdminToolCommands is the fallback. The popup controller is being changed to serve both cases. It picks the force_update or optional_update texts from NeedsUpdate, shows the close button only when the update is not forced, and exposes WaitForClose. Because of that I'll reuse the same scene and not build a second popup.

The optional path loads the popup and hides the loading screen. It then yields on WaitForClose, unloads UpdatePopupRoot, shows the loading screen again with Display(false), and continues to ApplyAdminToolCommands. That order matters. The admin commands may ask for a hard reload, and the rest of the start expects the loading screen to be showing, so the popup has to be fully gone first. Folding this into ShowUpdatePopup with a flag would blur a path that ends the start with one that has to resume it, so I'll keep it a separate method.

For the texts, I'll add a command right after InitBundledLocalesCommand so it uses the language that command picks. The popups before the island may need those strings. If the bundle is missing, the command only logs a warning and the start carries on, with those texts showing their keys.

Tests should cover four cases:
- NeedsUpdate true: the popup appears and the start stops.
- Only CanUpdate true: the popup appears, and closing it unloads the popup, shows the loading screen again and reaches the admin commands.
- Neither true: the start goes straight on.
- Game locale bundle fails to load: the start still completes.